The task model exposes the acceptance-criteria progress text under a mistyped property name with a stray capital A, "TAskAcceptanceCriteriasPercantageText". It should use normal Task casing, matching the rest of the code, so the name reads cleanly and is easy to find.

The getter builds a summary such as " (1/4 - 25%)" from the criteria whose IsSuccesfull is true, and it is empty when there are no criteria. The TaskAcceptanceCriterias setter raises OnPropertyChanged for both the collection and this text property, passing the text property's name as a literal string. If I rename the property, that string must change too. Otherwise the notification would name a property that no longer exists, and the binding would quietly stop refreshing. I am only fixing the stray capital. "Criterias" and "Percantage" have their own problems, but I leave them alone to keep the change narrow.

Bindings work by name, so a rename that compiles can still break them. I need to search the XAML and other bindings for the old name and update them, because the compiler will not catch a missed one. A nameof expression would guard the notification string, but the other notifications here use plain literals, so I match that style. A test should set TaskAcceptanceCriterias and check that PropertyChanged fires with the new property name.